When I look up a technician's current EveryWhere assignment, an assignment that starts later today, for example at 9 o'clock, does not count as current until that hour. It should count as current for the whole of its start day, just as an assignment stays current for the whole of its end day.

In case 4 of the EveryWhereTechniciens query, the end side is already day-inclusive: comparing @CurrentDate < DATEADD(day, 1, EndDate) keeps an assignment matching throughout its end day. The start side is a plain StartDate <= @CurrentDate. That only works when StartDate sits at midnight, or when @CurrentDate is at or later in the day than the start time. A StartDate carrying a time of day fails the check earlier that day, so the assignment is missing from the "current" list until that hour. This is asymmetric with how EndDate is handled.

I'll mirror the end-side approach and compare StartDate < DATEADD(day, 1, @CurrentDate). Any start before the next midnight then matches, without wrapping StartDate in a date cast, so the column stays usable by an index. I also need to update the comment above the query. The test should pin this down: an assignment created with a start of Today.AddHours(9) and an end of Today must appear as current. Starts on later days must still be excluded.